The maximum number of TCP client connections is held in an integer field named `TcpClientList`, in both the TCP server class and `ReaderMethod`. The name reads like a collection, and it sits right beside the real collections, `tcplist` and `TcpClientData_List`. That makes every loop over client slots harder to read, and it is easy to mistake the count for the list.

The field should be renamed in both classes so that its name says it is the number of client slots. Nothing else should change: the limits stay the same, and the code must behave exactly as before.

In this TCP server class, `TcpClientList` is an `int` set to 1024. Every loop that scans the slot arrays uses it as its upper bound. That covers finding a free slot on accept, locating the slot to clear on a graceful close or on an exception in either receive path, clearing a slot during a disconnect, and the shutdown loop that raises the disconnect event for every occupied `tempSocket`. `ReaderMethod` has its own private `TcpClientList`, set to 250. It bounds the buffer allocation, the connect and disconnect slot searches, and the buffer-pool pass over `strIpPort`. In both classes, a scalar count carries a collection-sounding name next to `tcplist` and `TcpClientData_List`. That is the whole problem.

I'll rename the field to `clientSlotCount` in both places. The existing comments already talk about "slots", so the new name matches them. The code suggests a few other ways to go. I could bound the loops by the arrays' own lengths, such as `tcplist.ip`, or turn the field into a shared constant. I'm not doing either. Deriving the bound from an array length could change behaviour if an array's size differs from the field, and I'd have to check where those arrays get allocated. A single shared value would also be wrong, because the two classes use different limits on purpose. `ReaderMethod`'s initialisation loop counts with a `byte`, and its comment says the count must stay below 256. A pure rename keeps both values exactly as they are.

The one thing to watch is completeness. Every use in both files has to be updated, or the build fails. I'll search the project for any remaining reference to the old name, including any outside these two classes, though as private fields they are probably not used anywhere else. The values 1024 and 250 don't change, and neither do the loop conditions (`j < ...` and `i < ...`). The comments that mention "1024 slots" and "250 slots" stay accurate.

No new test is strictly needed. The project just has to compile, and the existing behaviour must hold. That means a new client still takes the first empty slot, a disconnect still frees the matching address-and-port slot, and shutdown still notifies every occupied slot. If there's a connection test, running it unchanged is enough to confirm nothing moved.